Several problems affect connecting and reading samples. Clicking Connect again while an attempt is still running starts a second one over the first. The samples list is filled from the background reader while the UI thread reads it. After a language change, samples below every gas limit get fault texts that do not match what a fresh diagnosis shows. A failed connection leaves the device open. With several CR9 instruments, one instrument can receive another's queued readings. Each of these should behave correctly and consistently.

OnConnect always disconnects the current calisto and goes on, even while a worker from an earlier click is still connecting. A second click then races the first. The simplest fix is to return early while worker is non-null, so the running attempt keeps going. In the read loop, the worker adds each sample dated after start to this.samples and only then dispatches AddItem. The UI thread also iterates samples, for example in the language-change loop, so the list is touched from two threads. I move the Add into the same BeginInvoke as AddItem. The list then only changes on the UI thread and still holds the sample by the time AddItem runs, so the AddItem comment needs rewording.

The language-change loop re-translates each stored fault type. Samples where no gas reaches its limit (H2 50, CH4 38, C2H2 3, C2H4 38, C2H6 38, CO 350, CO2 3500) never get fault types. Translating their default enum values probably gives the wrong text. For those samples I call CalculateDiagnostic again, which sets their texts the normal way, and skip the re-translation. The condition has to match the thresholds CalculateDiagnostic uses, and I still need to confirm that.

In the monitor, the failure branch now closes _calisto before nulling it. The CR9 connector refills its queue only when the queue is empty, so a second instrument is handed the first instrument's leftover rows. I record which instrument the queue belongs to and refill it when the instrument changes. A test with two devices should read one sample from CR9-0042, then ask CR9-0043 for a given date and get that device's reading, marked good.